The language-list test uses a private stub that subclasses BaseLanguageService and throws NotSupportedException from every other member. The test should exercise the real language service the application uses. Otherwise the English/Português/Español list is checked against a test-only subclass rather than the shipped code.

Today GetLanguageList_OffersEnglishPortugueseSpanish builds a nested Languages class that derives from BaseLanguageService. It overrides SetCurrentLanguage, GetCurrentLanguageId, GetCurrentLanguage and GetLanguage only to throw NotSupportedException. The test needs just GetLanguageList, so the stub is there probably because the base is abstract and the concrete service was not reachable from the tests. That means the asserted list of (1, "English", "en-US"), (2, "Português", "pt-BR"), (3, "Español", "es-ES") comes through a subclass nobody ships.

I'll construct LanguageService directly and delete the nested class. The expected tuples stay exactly as they are. I still need to check that LanguageService has a public parameterless constructor. I also need to check that constructing it does not depend on a UI or current-culture state that the test host lacks. The test must still pin the order, ids, display names and culture codes of the three entries.